Rebuilding a ship view's model leaves the compartment objects from the previous build in the scene as children of the model, so they pile up and show as duplicates. Looking up a compartment by coordinate fails when the view has no ship yet. The comment on the initial state also misdescribes its value and meaning.

When the model is rebuilt, the current code only clears m_Compartments. The comment admits that the old compartment objects stay parented under m_Model, so every rebuild adds a new set on top of the old one. I want to destroy each old compartment's gameObject before clearing the list. I skip null entries because a Unity object may already be destroyed. I use UnityEngine.Object.Destroy, not an immediate destroy. It is deferred, but the list is cleared right away, so no stale entry is kept. Still, anything that counts children in the same frame would see the old objects. A test should rebuild twice and, after a frame, find exactly one child per descriptor compartment.

The coordinate indexer loops over m_Compartments and reads ship[i].id. With m_Ship unset, that probably throws, so I return null early. A test should check that the lookup returns null with no ship. The m_State doc comment is wrong: it claims the value is 2. It is (int)State.DETACHED, which is 1, and that is the ATTACHED bit, so a new view follows its Ship until Detach() is called. I only correct the comment.